The UI identifier enum is being moved out of the MainUI class and into a top-level type, so every reference written as MainUI.UI.X breaks. The season match screens, including the other-teams record box, have to open and close through the relocated identifiers and keep working exactly as before.

At the moment SeasonMatchOtherRecordBoxUI.Open passes MainUI.UI.SeasonMatchOtherRecordBoxUI to MainUI.ActiveUI along with the "Season/SeasonMatchOtherRecordBoxUI" resource. Close plays the cancel sound and passes the same nested value to MainUI.InactiveUI. Once the enum sits at the top level, the nested form no longer resolves. I want the root-qualified global::UI.SeasonMatchOtherRecordBoxUI rather than a bare UI.X. Inside classes deriving from UIBase, "UI" could bind to some inherited member or another type of that name before it reaches the global enum, and the global:: prefix avoids that ambiguity. The sibling season files (mission box, MVP box, record box, scene) need the same rewrite. The record box keeps its existing mapping to SeasonMatchResultRecordBoxUI.

Member names and resource paths stay the same, so behavior should be identical provided the enum values carry over with the same names. That still needs confirming wherever the enum is now defined. A check should pin down that opening and closing this box activates and then deactivates the same UI slot as it did before.